The unlock setup no longer builds against the reworked game constants. Game modes and teams have new names: modes are now Foosball, Futvolley, Jokgu, PassToTen and MetegolEntra, and teams run from Stripped to Granates. The constants are also now reached through Game as a type rather than a namespace. The code still uses the old names (Championship, Cyber, Bomber and so on), so it fails to compile. The lock defaults for modes, fields, teams, special skills, dribbles and spirits, in both full and demo sets, should follow the new names. Which entries start locked must stay exactly as it is.

This class seeds a set of lock tables. The full-game ones are m_GameModes, m_Fields, m_Teams, m_SpecialSkills, m_Dribbles and m_Spirits, and each has an m_Demo counterpart. Every entry is set by calling LockElement with an enum member cast to int. The policy is simple. The first game mode and the first team-indexed entry are unlocked. Every other named member except Count is locked. Count is set to false in the modes, fields, teams and spirits tables and to true in the special skills and dribbles tables. All of this is keyed on the old members of EGameMode and ETeam, such as Championship, Versus, Cyber and Zombie, which are now gone.

There are two causes. First, the constants moved. The other files that touch these enums now import them with a static using of MelvoNia.Constants.Game, so Game is now a type holding nested enums, and a plain namespace using no longer resolves EGameMode or ETeam. Second, the members were renamed. Judging from how the sound registration loop changes its bounds, the team enum now starts at Stripped, with RollingPlayers through Granates following in enum order, and the game modes are Foosball, Futvolley, Jokgu, PassToTen and MetegolEntra.

I'll make the same import change here, using a static using, and rename every member at its call site. I could instead write Game.ETeam.Stripped everywhere or add type aliases. The static using keeps the many LockElement lines short and matches what the neighbouring files now do, so the constants are imported the same way across the project. I could also collapse each block into a loop over the enum range. I'd rather keep the explicit calls, though. That way the per-table difference in how Count is set, along with the comments beside the first entry and Count, stays readable and is not changed in passing.

I map old to new by position in the enum. Championship becomes Foosball and keeps the unlocked flag, the other four modes stay locked. Cyber becomes Stripped and keeps the unlocked flag. The seven old teams from Bomber to Zombie become the seven new ones from RollingPlayers to Granates, all locked. Each table should end up with the same number of named entries and the same true and false values it has today.

One edge case matters because the lookup uses int casts. If the new enums do not put the unlockable entry at index zero, or if they gained or lost members, the tables would be indexed differently than before. I'll check the ordering in Game to confirm that Stripped and Foosball are really first, and that Count still sits past the last real member. I also need to confirm that ETeam.DefaultTeam is an alias of an existing member and not an extra slot, because it now appears in the debug component. Saved unlock data stored by index would also need a look, in case the ordering moved.

A test should check the following. In both the full and demo tables, Foosball and Stripped come out unlocked and every other named mode or team comes out locked. Count keeps its current value in each table. No table ends up with an index left unset.